The auto-advance setting's "ask the user first" state goes by a different name in each log view: Undefined, Default, AskOption or AlwaysAsk. I want one clear name for it everywhere, so each view plainly means the same thing and the code is easier to follow.

In this syslog consolidation control, Advance() shows the AskAutoAdvanceForm only while autoAdvanceOption equals AutoAdvanceOptions.Undefined. The comment says the answer then stays in that field for the rest of the tab's life. Other views test the same state under other names. The event log view uses Default, another syslog view uses AskOption, and the text log view uses AlwaysAsk. "Undefined" hides what the state means: it is not an unset value but a request to prompt. I am settling on a single member, Ask, rather than keeping several aliases. Aliases would leave each view reading differently and invite drift.

Here I only change the comparison and the comment to Ask; the prompt logic stays as it is. The rest of the code still needs a look. That means the enum itself, any defaults assigned to autoAdvanceOption, and wherever preferences are loaded. If the old names were separate enum values, the stored numeric value matters, so saved user choices probably must still map to the asking state. A test should pin down two things. The dialog appears when the option is Ask and no filter is applied. After the user answers, a later empty page does not prompt again.